Appending to an existing map layer, and copying records from one layer into another, both go through the older map layer reader. The rest of the code is moving to the forward-only fast reader, so the writer is the one place still tied to the old reader. The writer should accept and use the fast reader for both jobs. Appends must still pick up the file's structure, overall extent and record count. Copied records must still carry their shape and attributes.

Today the append constructor of MapLayerWriter opens the target file with a MapLayerReader. From it the constructor takes struct, extent and number_of_shapes to set up MLStruct, RecordAttribs, fileextent and recordnumber. The add method takes a MapLayerReader by reference and copies its shape, which also sets the record extent, and then its attributes. To move the writer over, MapLayerReaderForwardFast has to offer the members the writer relies on. Those members are a shape property, a whole-file extent, attribute access, and probably a column lookup by name for callers who copy by name.

On the fast reader I add a shape property that builds an object from recordshapetype and recordshapestring. Points become MapPoint, polylines MapLine, polygons MapPoly, and multipoints a MapLine converted with ToMapPoints. Any other type, a null shape included, gives Nothing. I call the whole-file extent file_extent rather than extent, because on a per-record reader a bare "extent" would read as the current record's bounds. It builds a MapRect from the shapefile header's ymax, ymin, xmin and xmax, and returns Nothing when number_of_shapes is 0, since an empty file's header bounds are not meaningful. I also add a default row/column attrib, which seeks with findrecnum and then reads the column, and getattribcol, which wraps dbhdr.FindAttribIndex. Going through findrecnum means random access on a forward reader may be costly. Callers should mostly read in order.

Other callers of add probably still pass the old reader and need updating. The append path also needs a look for how it handles a Nothing fileextent on an empty file. Tests should cover appending to a populated layer, checking the extent, the record numbering continuing, and the byte offsets. Tests should also cover copying each shape type through add, including a null shape, and file_extent on an empty layer.